The hour and minute clip file names for "say the time" are worked out in two places: the time announcer in the core automation code and the player view model's time-announcement helper. Both use the same 12-hour h/m naming. If either copy drifts, the two features could pick different files. One shared rule is wanted that both can use and tests can check directly.

Right now the announcer method in TimeAnnouncer turns the time into a 12-hour hour, with 0 becoming 12. It then builds h{hour:D2}.wav and m{minute:D2}.wav inside VoiceFolder. PlayerViewModel.DecirHoraFiles repeats the same arithmetic against the selected locutor's folder, and its doc comment restates the mapping with examples. That is the same rule written twice. I'll move the path building into a public static method on TimeAnnouncer that takes the folder and the DateTime and returns the hour and minute paths. Both callers then use it.

Each caller keeps its own existence checks. The announcer still returns early when the folder or the hour file is missing. DecirHoraFiles still returns null without the hour file and drops the minute path when that file doesn't exist. The helper itself does no file I/O, so it stays pure and easy to test. The view model's comment can just point to TimeAnnouncer instead of restating the examples. A test should pin the edge hours: 00:05 gives h12/m05, 12:00 gives h12/m00, and 15:30 gives h03/m30. It should also check zero-padding of single-digit minutes.